Provider part 057 needs a way to tell the core whether its database accepts UPDATE statements that use a subquery. Today the DbOptions enum has no member for this, so the provider cannot report it and the core cannot adapt its behavior to it.

DbOptions is a flat enum. One block of its members is labeled as options that provider parts set, and a comment lists which parts those are by number. The list starts at 012 and jumps straight to 058, so part 057 is not yet among the providers that set options. The enum currently ends with EnableCachedQueryMetadata, and no member describes support for an UPDATE with a subquery. I will add AllowUpdateWithSubQuery at the end of the enum, and I will add 057 to the comment in numeric order so the list of providers stays accurate.

I put the new member last rather than inside the provider block. If any code stores or compares these options by their numeric value, appending keeps every existing value where it is, and inserting would shift them. Other files still need changes: part 057 has to set the option, and the code that builds UPDATE statements probably has to read it. A test should check that the generated UPDATE takes the subquery form when the option is set and falls back when it is not set.